The `#if REPEAT` markers across the model classes say where each repeated member is really built. These pointers are stale. Most of them name a `<Model>.2.cs` file, and a couple name `022_BankPaymentBeneficiaries.cs`. Those names no longer match how the generated partial-class halves are named. The mapped halves now follow a `<Model>.Mapped.cs` convention, so anyone following a comment to find the live definition of `MeetingAttachment`'s table mapping, `ToString` helpers or `SysDataSP` lands on a file name that is wrong. Every such pointer should name the file where the member actually lives now.

In this file, `MeetingAttachment` keeps several members wrapped in `#if REPEAT` blocks. These are the `[Table("tbMeetingAttachment", Schema = "dbo")]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` properties, `ToString`, `ToStringJson`, `ToStringUrlParameters`, `ToStringUrl`, the `MeetingMeetingFK` navigation property and the `SysDataSP` accessor. Each block carries a trailing comment, "built in MeetingAttachment.2.cs". I take the symbol to be undefined in a normal build, so these copies are probably excluded and the comment is the only clue to where the compiled version lives. The clue now points at a numbered file name that no longer fits the naming scheme.

The fix is to change only the comment text to "built in MeetingAttachment.Mapped.cs" on every `REPEAT` marker in this file. I am not touching the directive, the `REPEAT` symbol or any code inside the blocks. Compiled output should stay the same, since only comments after `#if REPEAT` change. I did consider deleting the dead blocks outright, or renaming the symbol. Either would be a larger and riskier edit than the stated need, which is simply accurate pointers.

The same edit applies across the models folder in the same form. `ContainerType`, `SkypeTopic`, `GatePass` and many more follow the `<Model>.2.cs` pattern. The BankPaymentBeneficiaries files are the odd case: they pointed at `022_BankPaymentBeneficiaries.cs` and now need `BankPaymentBeneficiaries.Mapped.cs`. So I can't just rewrite every ".2.cs" text; I must match on "built in" and derive the model name. Some files, like `GatePass`, have more than one marker, so I must catch every occurrence. I also need to check that each `.Mapped.cs` file I point to actually exists, and that its name matches the class, not the `_Search` companion. The `_Search` classes point at the base model's file, for example `CorporateAttachment_Search` pointing at `CorporateAttachment.Mapped.cs`, and that should stay consistent.

There isn't much to unit test, since behaviour is unchanged. A useful check is a build with and without `REPEAT` defined, to confirm nothing moved. A small script could then assert that every "built in X" comment names a file present in the project, and that no `.2.cs` or numbered-prefix reference remains.